The custom marshalers in the Autodesk.Max wrappers implement ICustomMarshaler with parameters called A_0, which tell a reader nothing. Rename them to meaningful names in every marshaler so the code is easier to read and matches the interface's documented signatures. Behavior must stay identical.

In this marshaler, CustomMarshalerILockedContainerUpdate, GetInstance, CleanUpManagedData and CleanUpNativeData each take a single parameter named A_0. It is unclear why they have that name, and it hides what they mean. GetInstance receives the cookie string, which the lazy singleton ignores. The two cleanup methods receive the managed object and the native pointer, and their bodies are empty because, as the summary says, the pointer belongs to native code. I'll rename the parameters to cookie, managedObj and pNativeData, following the ICustomMarshaler interface's own naming. This is better than ad hoc names, since it lines the code up with the interface documentation. The method bodies don't change.

The same pattern appears across many sibling marshalers, including CustomMarshalerILockedTrack, CustomMarshalerControl, CustomMarshalerIColorEngine and the MSPluginDesc one. Those need the identical rename so that all of them stay consistent. Parameter names aren't part of the binary signature, so the runtime, which calls GetInstance and the cleanup methods through reflection or the interface, is unaffected. The one thing I still want to check is whether anything calls these methods with named arguments such as A_0:. That would be the only source break. There's no new behavior to test, so a clean build is the real check.